The device-parameter processing code is hard to read and maintain. Its helpers have short names that say nothing, such as cxi, cvb, cvc, cvd, cuz and cva. The compiled-expression runner is known by different type and member names in different files, and one member name, devForDevHandler, means disposal in one place and value setup in another. The same independent-expression helper also goes by two different names. Give these names that say what they do, and make the runner's API read the same in every file. Computed parameter values and processing counts must not change.

Right now this partial class of DeviceParameter keeps one runner per loader in the context's calculators array. The array is typed ExpressionRunner<object>. The code reaches the compiled object through calculator.calculator and casts it to CrdIndependentFields. When a loader finishes, it disposes that object, then calls a parameterless devForDevHandler() on the runner and adds calculator.fst to processed. None of these names tell the reader what happens. The per-type steps are worse. A recalculation step calls cvb before the dispatch on parameter.type, and the dispatch calls cvc, cvd and cve. The settings-driven post-processing calls cvj through cvm. The gap filling per ReturnType is cuz<T>, and the switch status computation is cva. The independent-expression shortcut is cxi here, while a sibling file calls the same thing tryToCalcCrdIndependent through a using static import.

The real problem is that the runner type has no single vocabulary. Other files use ExpressionRunner<TripFields> or D2<FinalFields> with someProxy, needClearArgStorages, needClearLocalVariables, copyUsedParams and clearUsedParams. The name devForDevHandler is overloaded. With four arguments it sets up tabular values, and with no arguments it releases the runner. Anyone reading one file cannot carry what they learned to the next. So I rename the runner to ValuatorInstance<T> everywhere and settle on one set of member names. The object becomes instance. Release becomes dispose(). The tick counter behind fst becomes tickCount. The tabular setup becomes setValues. The "uses tabular values/updates" checks become usesTabularValues and usesTabularUpdates, and the changed-flags pass becomes checkChangesFlags.

I thought about keeping the old type and adding a type alias, or adding thin wrapper methods with readable names. Both leave two names for one thing, and the overloaded devForDevHandler would still be confusing. A straight rename across all call sites costs more edits, but it leaves one consistent surface. For the helpers in this class I pick names from what each one does: CarryValues, CalculateSpecific, CalculateTotal, FilterRfid, FillValueGaps, SwitchPrm, and the m_-prefixed taring, averaging, limits and zeroize steps. The shared expression helper becomes TryFillByExpression so both files call it the same way. I leave cvf alone for now because I am not yet sure what it does, and a wrong descriptive name would be worse than an opaque one.

Behaviour must not move at all. The loader loop keeps its order: it still disposes the instance before calling dispose() on the runner, and it still adds the tick count to processed. The autoType pickup and the elmByStrDict merge from each loader's CrdIndependentFields stay as they are. The FillValueGaps calls keep exactly the same default per return type, including string.Empty for strings and null for images, with the same trailing true. The token cancellation checks between post-processing steps stay where they are.

Every other file that uses the runner has to follow: the trip-field filler, the final-field code that used D2, and the loader setup code that dropped the DDHFunctions static import. That loader code also needs a local, errorResult, because the lambda can no longer assign resultIfIndependent directly. I still need to check any remaining callers of the old names, and the definitions of the helpers themselves in the other partial files, so that everything compiles together.

A compile across the whole solution is the first gate. Beyond that, a test should run a representative device through calculated, counter and switch parameters, with and without the taring, averaging, limitation and zeroize settings. It should check that values, flags, switch statuses and the processed total match the pre-rename output exactly. It should also cover the gap filling for at least the string and DateTime return types.